The throttled rule-log status messages across the mod all repeat a hard-coded interval. It is written as 2, 2d, 2f or 2.0 depending on the file, in the attachment removal editor, cost records, visuals, camera, colours, attachment accounts, plugin update and Harmony patches. Changing how often these messages may appear means editing every call site by hand, and the values can drift apart. I want one shared interval that every throttled rule-log status message uses, so the rate can be tuned in one place.

Right now every rule-log trace goes through ModLog.Every with a key, a literal interval and a message, and only when RuleLog.IsOn() is true. In the attachment removal code, Remove, InRange and Refund each pass 2d. Other files pass 2, 2f or 2.0. These literals all mean the same two-second throttle, but nothing ties them together. If one is changed the others quietly keep the old rate, and the mixed numeric types make a search-and-replace easy to get partly wrong. I'm adding a single value on RuleLog, StatusSeconds, and passing it at each call instead of the literal.

I'm putting it on RuleLog and not ModLog because these calls are all gated by RuleLog.IsOn(), so the interval belongs to that category of logging. Other ModLog.Every users, if there are any, probably shouldn't be forced onto the same rate. StatusSeconds has to be typed so it matches ModLog.Every's interval parameter. The int, float and double literals compile today probably through implicit widening, so one double-compatible value should fit everywhere, though I'll confirm the parameter type. The keys and message text stay as they are. A test should pin down two things: StatusSeconds equals the old two-second value, and a repeated call with the same key within that window is suppressed. That way behaviour doesn't change while the interval becomes adjustable.